The delivery test for BeforeSend relies on a small file-local helper that adds a Kotlin-style `Also` extension to JsonObject, only so that it can mutate and return the payload inside a switch expression. The test should express the drop, rewrite and pass-through cases directly, so readers don't need to learn a one-off idiom.

Right now the test's BeforeSend callback is a switch expression on the wire event name. "drop" returns null and "broken" returns a fresh JsonObject that holds only an event. The default arm calls `Also` to set `properties.auth_token` to "t" on the wire object and then hand that same object back. `Also` exists only in the internal JsonObjectExtensions class at the bottom of this test file. It isn't a JsonObject API, so it adds indirection for what is really a two-statement mutation.

I'll turn the lambda into a block body with early returns for "drop" and "broken", then set the token and return `wire`. The behaviour stays identical: the same object is mutated and returned, so the revalidation and cleaning assertions later in the test still apply unchanged. Once nothing calls `Also`, I delete the extension class. It is internal, but I should still check that no other test in the project uses `Also`.